The closure class behind the main-image media settings dialog on DetailProductionPage is hard to follow because its names carry no meaning. The class is `akl`, its page reference is `nko`, and its logo-preview helper is `nkp`. The class and its members should get descriptive names so that maintainers can read and change the logo-upload and save logic safely. Behaviour must stay exactly the same.

Today the closure class `akl` in DetailProductionPage holds the media settings dialog state, and `OnSaveClick` runs the logo import. That import combines a new "logo-upload-" path under `nko.MediaSettingsDirectory`, strips the light background off the UI thread with `Task.Run` and `nko._lifetime.Token`, deletes the previous temporary upload only after the new file is written, and then calls `nkp(target)` to show the result. The logic is fine. The names give no hint of what they refer to. I'll rename the class to `MediaSettingsScope`, the page field to `page` (matching what I'm doing for `BlankImportConsole` in PrintCenterPage), and `nkp` to `ShowLogo`. This is a pure rename, not a restructuring, because the cancellation and temp-file ordering are subtle and I don't want to touch them.

The field and method are declared in other partial files, and the dialog code creates and wires this class, so every declaration and reference has to move together or the build breaks. I'll probably rename the related async state machine and the cost-row record at the same time. No behaviour changes, so the test is just a clean build plus a manual logo upload that keeps the old logo when the import fails.